Several test classes each define their own private helper that finds the first instance of an overlay component and reads the canvas group on its overlay group. One returns the alpha value and another returns the whole group. This duplication means the same lookup has to be kept in sync in several places. I want a single shared way for tests to reach an overlay's canvas group, with every test using it.

In this test file, a private generic `Alpha<T>()` calls `Host.FindAll<T>()[0]`, takes its `OverlayGroup` and returns `CanvasGroup.alpha`. It is used for the `MenuOverlay` and `SummaryOverlay` checks. Another test class has an identical `Alpha<T>`, and a third has `Group<T>()`, which returns the `CanvasGroup` itself so it can also assert `blocksRaycasts`. Three copies of one lookup will drift apart. Returning the group is the more general of the two shapes, since callers can read `.alpha` or `.blocksRaycasts` from it. So I am putting one public static `Group<T>()` on the `Game` test helper, next to `Printed`. I am not promoting `Alpha` because it would not cover the raycast assertions.

Here I delete the local `Alpha<T>` and rewrite each call as `Game.Group<MenuOverlay>().alpha` or `Game.Group<SummaryOverlay>().alpha`, keeping the expected values at 1f and 0f. The other two test classes get the same treatment. The helper on `Game` spells out `Galbetro.Components.UI.OverlayGroup` in full, probably because that file does not import the UI namespace. The lookup still takes index 0, so it still assumes at least one instance exists. No new test is needed. The existing assertions should pass unchanged, which shows the refactor kept behaviour the same.